In the scene that is built by code, the handmade rock assets do not match how the game draws split-screen views. Rock1 has a single component on the root object and no renderer. Rock2 has a single Rocks2 and RockRender driving one pair of sprites. Because of that, each player's camera layer gets no rock drawing of its own. The player cameras are also created without saying which player they belong to, so their CameraPerson is never set. Rocks should render for both players, and each camera should know whose view it is.

Today Rock1 is one object named "Rock1" carrying River3Rocks, with no SpriteRenderer anywhere under it. Rock2 puts Rocks2 and RockRender on the root, with two SpriteRenderer children named "Rock2" and "Rock3". None of these objects sets an id or a layer, so the rock scripts can't tell which player's view they draw for. The camera builder sets cam.id but never cam.CP. My guess is that code reading CameraPerson gets the default value for both cameras. The new round-start trace now prints p.camScript.CP, so that wrong value would show up there.

I'll mirror the per-player layering directly. For Rock1 I make one child per id, 1 and 2, each on layer 7 + id, so layers 8 and 9. Each child gets its own SpriteRenderer and a River3Rocks with that id. For Rock2 I make, for each id, both a "Rock2" and a "Rock3" child on that layer. Each child gets a SpriteRenderer plus Rocks2 and RockRender carrying the id. I considered keeping a single script that picks a layer at runtime, but that doesn't fit. The scripts already expose an id, and duplicating the objects matches how the two views are culled. I still need to check that River3Rocks, Rocks2 and RockRender read their sprite from their own object rather than looking it up in children. I also need to check that the camera index maps onto CameraScript.CameraPerson in the same order as the players. A test should pin down the CP in the spawn line for each player and confirm that rocks render in both views.